Profile-connect and social logo icons are missing for several networks, such as Facebook, Google, LinkedIn, YouTube, Twitter, Instagram, TikTok, Vimeo and WeChat. The icon converter builds a drawable name from the network value, and for these networks that name comes out mixed-case. It does not match the lowercase resource names. I want these networks to resolve to their real 32dp connect icons or 36dp logos again, so users see the correct branding.

The converter switches on the SocialNetworkNameSdo value. It returns either $"profile_connect_{value}_32dp" or $"social_{value}_logo_36dp". Interpolating an enum uses its member name, so Facebook produces "profile_connect_Facebook_32dp" and YouTube produces "social_YouTube_logo_36dp". Android drawable names are lowercase, so these lookups probably miss, and the screen shows no icon or the wrong one.

The obvious local fix is to lowercase the value inside the converter. I would rather make the member names for these networks lowercase themselves: eltaria, facebook, google, linkedin, youtube, pinterest, twitter, instagram, snapchat, tiktok, vimeo and wechat. That way the name is already in the form the resource names use, and no caller has to remember to normalise it. This rename touches every reference across the solution. That includes the color extension, the connection-status switch (which also uses yammer, vkontakte, viadeo and xing), the visibility converter, and the post extensions such as SocialNetwork(), WallTitle and the share-label logic. In the color extension TikTok is written as Tiktok, so both spellings collapse to tiktok there. Other files may still reference the old names and need a look.

Parsing still works because Enum.TryParse in SocialNetwork() passes ignoreCase true. I still need to check whether the enum is serialised by name anywhere, since the rename would change that text. Members left as they are, such as VoIS, Dailymotion, Twitch, Reddit, WordPress and VK, still interpolate mixed-case and need a look. A test should check that facebook yields "profile_connect_facebook_32dp" and youtube yields "social_youtube_logo_36dp". It should also check that posts with no network type still default to eltaria.